The scroll tests cover dragging faces around, but nothing exercises what happens after a face is pressed. Pressing the SM1 face should tilt its fan and hand off to the xuan-paper view. Tapping the paper should open the fibre view with the microscope. A pinch should step between fibre models, and the two back buttons should unwind everything to the starting scene. A regression anywhere in that chain would go unnoticed today. I want one end-to-end test that drives real touches through the whole journey and checks the visible state at each stage.

The existing tests in this class build small scenes with helpers like Camera and Obj, then drive them with Host touch calls and Drag, asserting on transforms and child counts. None of them wire up SM1Event, SM1TapEvent, XuanZhiEvent, XianWeiManage or XianWeiMovement. The press-to-paper-to-fibre flow spans several components that hand off to each other through serialized fields, so the likeliest breakage is a missing reference or a wrong ordering of activations. Only a test that builds the whole chain would catch that.

I'll write a scene builder that mirrors the real hierarchy closely enough for each component to find what it needs. SM1 sits under an SM1Event holder at x 20 with a collider and a fan child. Its tap component gets X 20, Y 10 and preSetZ 5. The paper lives under a parent at z 30, rotated 180 degrees, with a collider and a MegaPointCache whose maxtime is 5. It starts inactive, and its XuanZhiEvent and waggle start disabled. The fibre canvas gets three images, a microscope with its own CanvasGroup and four children (three circles and a dial), and a back button. The models object holds three fibre models, and only the first one is active and moving. Then the blur, the scene back button and the loading image get wired into SM1Event. I'm inferring these field names and the expected wiring from what the components probably read, so each one still needs checking against the component sources as I go.

For the pinch I'll add a small helper instead of reusing Drag. Drag is one finger, and the stepper presumably compares the distance between two touches. Two fingers start 400 pixels apart around the centre, spread or close symmetrically over 20 frames, then lift. A gap of 400 should be well past the stepper's distance of 1, however it scales touch deltas, so one step should register without ambiguity.

The assertions follow the journey in order. While the finger is down the fan tilts to 20 degrees, and after release it returns to 0. Then the main camera is disabled and backToMenu hides. After the transition SM1 is gone, and the paper, blur and back button show. The camera sits at (0,0,-10), the paper at z -1, loading is transparent, and XuanZhiEvent is enabled. A tap on the paper activates the fibre canvas and starts the point-cache animation. After about seven seconds the parent is at -4.5 and the models show while the paper hides. The microscope is fully opaque, and the third image has a sizeDelta of 13000 by 13000.

The timings are the fragile part. I'm choosing 0.4, 2.2, 7, 0.6, 5 and 2 seconds to sit safely past each tween rather than on its edge. Exact equality on cam position and alpha assumes the tweens land on their end values, and a tolerance covers the z checks. The dial's 315-degree reading after one pinch-out and the -8 camera z match the second entry in cameraPos. I should confirm that a spread means forward rather than back. The first model must deactivate and the second activate.

Unwinding matters as much as opening. The fibre back button calls HideXianWei, so the canvas and models hide, the paper returns to -1, and the first model is active again. That reset is worth checking, because a stale second model would break a second visit. Then the scene back button should re-enable the camera at (20,0,-10) and restore SM1 and backToMenu. Paper, blur, back button and loading should all be inactive, and the paper parent back at z 30. No production code changes are needed, only this test.